When a handler throws Core's NotFoundException or a DataAnnotations ValidationException, the exception-handling middleware does not map it to a meaningful status or safe message. A missing resource should return 404 with "The requested resource was not found.", and a validation failure should return 400 with "Invalid request parameters provided."

The middleware has two switches over the exception type. One picks the status code and the other picks the generic message used outside development. They list ArgumentNullException, ArgumentException and InvalidOperationException. Core.Exceptions.NotFoundException and System.ComponentModel.DataAnnotations.ValidationException do not appear in either one, so they probably fall through to a catch-all case, which is most likely a 500 with a generic text. I'll add both types to both switches, fully qualified so I don't have to add a using that could clash with other types. A switch takes the first pattern that matches, so I'll put the new cases at the top. That way nothing listed earlier can claim them. Whether NotFoundException derives from anything already in the list still needs a look.

A test should throw each exception from an endpoint and check the result. In Production, NotFoundException should give 404 with "The requested resource was not found." as both the top-level message and the first error's message, and no stack trace. ValidationException should give 400 with "Invalid request parameters provided.". In Development, the response should show the exception's own message and a stack trace.